The Android app test fixture gives tests no way to act like a user. They cannot tap, type, slide, choose or go back, and they cannot wait for the UI to settle. Because of this, the settings and saved-gateway flows cannot be tested end to end on the real Android host. Tests need a simple way to drive the app by command and then wait on conditions.

Right now the fixture exposes `Host` and `CurrentPage`, which resolves through a `NavigationPage` if there is one, and `Dispose` pauses the host. That is enough to inspect the app but not to drive it. Tests such as the saved-gateway and settings checks need to issue commands like "tap settings.png" or "type Username=ann" in the same form the AndroidHost stub reads them from its input. I run them through `TurboVUiAndroidHost.Commands.Run` against the current page. UI work has to happen on the main thread, so I post the command to `Host` rather than calling it directly from the test thread.

A wait helper pumps `Host.RunNext(20)` until a condition holds or a timeout passes (8000 ms by default). It returns false on timeout instead of throwing, so tests can assert on it, or ignore it in cleanup. After a command I wait for the posted action to finish. Then I pump for roughly 300 ms with a condition that is never true, so navigation and save work can settle. A test should pin down that a command's effects are visible once it returns.